Redrawing the perimeter of a gleba that already exists does not clean up properly. Old pieces are matched by an id-prefix link, so a gleba can lose drawing elements that belong to another gleba whose id merely starts with the same text. Its own old outline, confrontante lines and limit marks may also survive. Renumbering also relies on survey point fields that are often empty, instead of the SIGEF-style point names. Regenerating one gleba should replace exactly that gleba's geometry and renumber from what the point names say.

When a perimeter is rebuilt over an existing gleba, the code erases every model-space entity whose `GeoGlebas.Link` app data starts with `existing.Id`. That is a prefix test. Any gleba whose id extends another's is caught too, so rebuilding one can wipe pieces of a neighbour. The side lines written by `RebuildSideLines` carry their gleba tag under `ConfrontanteRecordName`, through `GeoGlebas.Tag`, not under a link field. Limit marks probably carry theirs under `LimitMarkRecordName`. So the prefix test can also miss exactly the things it should remove. I will erase the existing polyline itself by identity. For the side lines and limit marks, I will ask `GeoGlebas.Owns(existing, …)` about each record kind. That is the same ownership check `RebuildSideLines` already uses for its old lines. Ownership is decided in one place, and partial-id matches no longer count.

The retired-vertex collection has the same mismatch. It looks for `"Kind":0` in the `GeoGlebas.State` app data, but a gleba's state lives under `RecordName`. I will read that record instead. The vertex filter currently keeps vertices with a non-empty `Tag`. What renumbering actually needs from a retired vertex is its name and its insert, and both come from a linked survey point. So the meaningful test is `Point is not null`. A vertex with a tag but no point gives renumbering nothing to reuse.

To infer the most common credential and padding, the code currently reads `Credential`, `VertexType`, `Sequencia` and `Number` off each point's survey data. Points with no survey data are skipped. Points whose fields were never filled in still feed defaults into the vote. The point name is the authoritative SIGEF identifier, so I will parse it with `SigefCatalog.ParseId` and keep only names that parse. One thing to watch: the tuple coming back is ordered Credential, Type, Number, Sequencia. Both trailing fields are ints, so the `OfType` pattern must use that order. Otherwise number and sequence are silently swapped in the credential and padding vote below. That code reads the named fields, and it still needs a look to confirm it agrees.

Some shared types are changing shape, and the call sites here must follow. `PointVertexRow` now takes the index, plotted position, node and survey directly, instead of a list of nullable survey fields. `PointSurvey.Renumber` will probably work out the retired flag and names from the node and survey itself, and that still needs checking. `SigefVertexType.M` becomes `Monument`, so the monument lookup in the stepping helper uses the new member. `GeoConflict` now holds an owner and a whole stretch. The conflict builder passes the stretch through whole, sorts on `Stretch.From`, and `ConflictText` prints `Owner` with the stretch endpoints' names. The text it produces stays the same.

Edge cases I care about: a gleba with no side lines or marks yet should still erase its old outline. Rebuilding should never touch another gleba's lines, even when the ids are prefixes of each other. A point name that does not parse drops out of the credential vote, and does not count as a zero. If nothing parses, the settings fallbacks apply, including the padding of four digits. A retired state with no linked points contributes no names.

Tests should cover these cases. Create glebas "G1" and "G10", rebuild G1, and assert that G10's polyline, confrontante lines and marks survive while G1's are replaced. Rebuild a gleba twice and check that exactly one set of side lines remains. Take a drawing whose points have well-formed names but empty survey fields, and check that the inferred credential and padding come from the names. Finally, check that sequence and number are not swapped, and that conflict text still names the right owner and vertices.